The grammar writer in FxtM3ParserToToXAmpleGrammar uses opaque helper names: jt, ju, jv and jw. Each helper writes one part of the XAmple grammar output: the partial inflection rules, the fallback rules, the exception feature macros, and the unknown part-of-speech macros. The names say none of this, so anyone who has to trace or change the output must read each body to work out what it emits. These helpers should get names that describe what they write. The generated grammar text should stay exactly as it is.

The partial class holds a chain of private static helpers that call one another in sequence, each taking the XmlQueryRuntime. jt walks template groups and templates for every part of speech. After that loop it calls ju once, and the existing comment says this is so fallback rules and template definitions follow all template rules. ju gathers compound members and exception features into a list and passes it to jv. jv writes feature macros, then writes "\nLet " and hands off to jw, which completes that line starting with "RootPOS". The order of these calls decides the shape of the output, so I keep it exactly as it is.

The fix is a rename, not a restructure. I could merge the tail calls or fold jw into jv, since jv ends by opening the Let line for jw. That would mix a naming cleanup with a behaviour risk. So each method keeps its body and signature, including the ExceptionFeatures parameter name. I use names that match what each method emits: WritePartialInflectionRules, WriteFallbackRules, WriteExceptionFeatureMacros and WriteUnknownPosMacros. The chain is jt to ju to jv to jw. jt also has to keep resolving wherever it is called, and that caller is probably in another part of this partial class. I need to check all partial files for remaining references to the old names, because a stale call would fail to compile. The same style of renaming is happening in sibling transforms, so these names should read in the same way as those.

Nothing in the logic changes, so a test should pin the generated grammar text for a representative parser dump. The output before and after must be identical byte for byte. That includes the order of template rules, fallback rules and macros, and the "Let RootPOS" join.